The positions report no longer builds against the current market-data and OMS client libraries. The subscription request types it uses for live rates (a snapshot on load and a plain unsubscribe when stopping) are not the ones the feed API now offers. The user-position call also no longer hands back a report response directly. The report should build again and should ask the feed for rates in batch form, like the market watch and the other screens. Loading, reloading and stopping the report must still subscribe and release every RIC correctly.

Right now the report builds two requests as fields, m_subscriptionRequest and m_DupsubscriptionRequest, both created with SubscriptionReqType.Snapshot. When rows load, GetMarketRatefrmMDS puts the first row for each RIC into the first request and the second row into the duplicate one. Before adding an updater it resets RequestType to Snapshot, because the stop routine leaves it at Unsubscribe. The stop routine sets Unsubscribe on whichever request has a count above zero and sends it through MdsRequests.Subscribe.

The feed API's SubscriptionReqType now offers batch members for this work. The market watch, the announcements form and the record updater are all moving to BatchSubscribe, BatchUnsubscribe, RequestReply and SubcribeUnsubscribe. Snapshot and Unsubscribe, as this report uses them, don't fit that set. So this file has to follow or it won't compile. The OMS side has a similar issue: getUserPosition probably returns a more general response type now, and userPosResponse has to be cast to OMSMessagingAPI.Messages.Report.Response.ReportResponse. The new BTST form casts the result of GeneralReport the same way. After the cast, the error-code handling stays as it is: code 0 means success, and other codes are looked up in ErrCodes.

I'm deliberately keeping the existing design. The report could build a fresh request on every load, the way the market watch creates local requests. But the field requests are what let the stop routine release exactly what was subscribed. Dropping them would mean rebuilding the RIC lists in the stop routine. So I keep the fields and the reset-before-add pattern and only change the types. The field initialisers and the two resets become BatchSubscribe. The two stop branches become BatchUnsubscribe. The reset is still needed, because after a stop the request sits at BatchUnsubscribe, and a reload would otherwise send new rows as an unsubscribe.

One edge case matters here. Moving from Snapshot to BatchSubscribe probably turns a one-shot price fetch into a standing subscription. That makes the stop path important: if the report closes without going through it, the feed keeps pushing updates to updaters nobody reads. The duplicate request's ContainsKey guard still keeps a RIC from being added twice, so each RIC is subscribed once per request. Other report screens that still use the old enum names will need the same treatment, and I should search the project for them.

A test should check three things. First, a first load sends both requests as BatchSubscribe, with the duplicate request holding only RICs that appear on a second row. Second, stopping sends BatchUnsubscribe only for a request whose count is above zero. Third, a reload after a stop goes out as BatchSubscribe again, not as an unsubscribe. For the position call, it should check that a zero error code fills the grid and that a non-zero code shows the ErrCodes text, or message45 when the code is not listed.